When the chosen-titles control loads, it fills the preview grid, the selected-count label and the column-limit alert with its own copy of the logic that also runs when a checkbox is ticked. The two copies can drift apart. Loading should always give the same columns, count and alert state as ticking a box does.

Today `ChoosenTitle1_Loaded` sets the alert to the red "more than 10 columns" message. It then walks `WrapPanelChoosenTitile.Children`, casting each child to `CheckBox`, and adds a `DataGridTextColumn` to `DataGridChoosen` for every checked box. It writes the count into `LabelChooseFirst` and turns the alert green when the count is 10 or fewer. This duplicates what I take to be the rebuild in `checkbox_Checked`, so any fix to one path can silently miss the other. I'd rather have one source of truth than keep two loops in sync or pull the body into a shared helper, since the Checked handler already does the whole job.

So Loaded just calls `checkbox_Checked(sender, e)`. At load the grid has no columns yet, so a rebuild starts clean either way. The catch is that `sender` here is the control, not a checkbox. I need to confirm that `checkbox_Checked` doesn't cast or rely on its sender and rebuilds from the panel alone. A test should load the control with a given set of pre-checked boxes and check the column count and the label text. It should also check that the alert is red above 10 columns and green at 10 or fewer.